The attribute configurator's ribbon setup does not build against the CALTARIX extensions it now needs. The "Poka-Yoke", "Regras de Rota", test-mode, "Lista de Opções", "Lista de Produtos" and "Digitação Numérica" buttons are created with argument names that the available button-creation extension does not accept. This blocks the new numeric-entry settings dialog that "Digitação Numérica" is meant to open. The screen should compile and show every button with the same caption, internal name and icon as before. The names matter because the ribbon's enabled-state logic looks buttons up by them.

Right now the ribbon for the attribute configurator is built with calls to CALTARIX_Criar_Botao on the page groups, and each call passes named arguments: textCaption, strName and svgImageOptions. The grouping calls (CALTARIX_Criar_Grupo) and the delete button (CALTARIX_Criar_Botao_Excluir) take no named arguments. The Criar_Botao calls are the only ones that tie the code to specific parameter names. The file imports BriveVan.Componentes and BriveVan.Componentes.Extensoes but not CALTARIX.Extensions.

The need comes from the "Digitação Numérica" work. The new dialog for decimal places, minimum, maximum and omit-zero is opened from this screen's ObjBotao_Digitacao_ItemClick, and its grid gets reloaded on OK. To wire that up, this file needs what CALTARIX.Extensions provides, so I bring that namespace in. My understanding is that the CALTARIX_Criar_Botao overload reached this way does not use the parameter names textCaption, strName and svgImageOptions. If so, the named-argument calls stop binding and the build fails on every one of them. I still need to open the extension's signature and confirm what it expects.

I could rename the named arguments to whatever the CALTARIX extension calls its parameters. But that keeps this code coupled to parameter names it does not own, and the next rename would break it again. Passing caption, name and image positionally binds to the position and type order instead, which is the part of the signature least likely to drift. The cost is readability. I accept that because the three values are self-evident: a human caption, a barButtonItem_ name, and an svgImageCollection entry. The existing comment about strName values matching Gerenciar_Ribbon still describes the second argument clearly enough.

The main risk with positional arguments is a silent reorder. If the extension's second and third parameters were swapped relative to the old named ones, a string and an image would simply fail to compile rather than mis-bind. But if there were an optional string parameter between caption and name, the name could land in the wrong slot without an error. So I have to check the exact signature and confirm the order is caption, name, image. A second risk is ambiguity. If BriveVan.Componentes.Extensoes and CALTARIX.Extensions both define a CALTARIX_Criar_Botao extension on RibbonPageGroup with compatible signatures, the call becomes ambiguous. I need to check that only one overload applies. The other CALTARIX_ calls in the method, including Criar_Grupo and Criar_Botao_Excluir, also need a look to confirm they still resolve to the same methods after the new using.

All the strName values stay exactly as they are. Gerenciar_Ribbon finds buttons by those names, and changing one would leave that button's enabled state unmanaged. The captions, the svgImageCollection keys and the ItemClick handlers also stay the same. That includes the two lambdas that call frmGerador_Produto.Abrir_Pelo_Configurador with true for test mode and false for real mode. Nothing else in this file has to change for the build.

For testing, the useful checks are that the screen builds and opens, and that each button appears with its caption and icon. I would assert that the ribbon contains items named barButtonItem_PokaYoke, barButtonItem_Regras_Rota, barButtonItem_Testar_Modo_Teste, barButtonItem_Testar_Modo_Real, barButtonItem_Lista_Opcoes, barButtonItem_Lista_Produtos and barButtonItem_Digitacao, so that Gerenciar_Ribbon can still find and toggle them. A manual pass should click "Digitação Numérica" with an attribute focused and confirm the numeric-entry dialog opens for it.